The exception factory methods in the PelneRex.Client.Exceptions namespace disagree on what to call the local that holds the exception being built. The ChannelAdmin, Charting and CellListTemplateDesigner factories use `re`, and the Analysis factories use `annex`. Neither name says what the variable is, and the mismatch makes these near-identical methods harder to compare and review side by side. I want one clear, descriptive local name used in every factory method across the exception classes. The change should be purely cosmetic, with no difference in codes, resource keys, messages or metadata.

Every factory method in the ChannelAdmin exceptions class has the same shape. It reads the localized message from `PelneRexExceptions.ChannelAdmin`, constructs a `ChannelAdminPelneRexException` with the inner exception, and overrides `ExceptionCode` and `ResourceKey` in an object initializer. When `PelneRexExceptions.ChannelAdmin.Culture` is not the invariant UI culture, it fills `InvariantMessage` from `ResourceManager.GetString` using `CultureInfo.InvariantCulture`. It then returns `AddMetadata<ChannelAdminPelneRexException>()`. The local that carries the object through these steps is called `re`. In the Analysis methods the same role is played by `annex`.

Neither name describes the object. `re` reads like a leftover abbreviation, and `annex` is unclear altogether. Since the methods are deliberately uniform, the variable naming should be uniform too. That lets a reader scan one method and trust that the next differs only in its code and key. I am choosing `result` because the object is exactly what each method returns once metadata is attached, and the name fits every exception type without change.

I considered naming the local after the exception type, for example `channelAdminException`. That would produce a different name in every class and undo the uniformity I am after. I also considered returning straight from the constructor expression. That does not work here: `InvariantMessage` is assigned conditionally after construction, and the existing comments insist that metadata is attached only after every field, including `InvariantMessage`, is final. So the local has to stay, and only its name changes.

In ChannelAdmin the rename touches five "FailedToCreateNew…" factories plus `FailedToInitializeFtpLocationsWhenLoadingDataExtractChannelAdminPage`. In each one I replace the declaration, the `InvariantMessage` assignment and the `AddMetadata` call. The same rename applies to the Charting, CellListTemplateDesigner and Analysis classes and probably to the remaining sibling exception classes, since they appear to follow the same template.

In Analysis, the two `WithMessage` overloads also use `annex` and call the non-generic `AddMetadata()`, and I leave that call form as it is. The existing comments stay in place and stay accurate. They are about initializer ordering, invariant-culture lookup and when metadata is attached, not about the variable name. I need to check that no method already declares another local called `result`, which would cause a conflict. I also need to catch every occurrence in each method, because a missed one would fail to compile rather than misbehave silently. The `ExceptionDisplay` attributes, codes and resource-key strings must be left exactly as they are.

Behaviour should not change at all, so the main check is that the solution builds. Any existing tests on these factories should pass unchanged. If I add a test, it should assert, for a method such as `FailedToCreateNewWebChannelObject`, that the returned exception keeps the code "Client-ChannelAdmin-2F771806" and the resource key "FailedToCreateNewWebChannelObject". It should also check that `InvariantMessage` is set only when the resource culture is not the invariant UI culture.